Loading or clearing device statuses in the machine info manager swaps in a brand-new dictionary while code may be locking on the old one. Concurrent readers and writers can then hold different locks and see stale or torn data. Loading and clearing should update the existing store so all callers stay synchronized.

Both `Load` and `Clear` run inside `lock (_deviceStatuses)` and then assign a new dictionary to `_deviceStatuses`. Once the field points somewhere else, any thread that arrives later locks the new instance, while a thread still inside the old lock is guarded by the old one. Two threads can then touch the statuses at once. Anything that kept a reference to the old dictionary also stops seeing updates. The cure is to keep one dictionary for the life of the manager and change its contents instead of the reference. So `Clear` calls `_deviceStatuses.Clear()`, and `Load` clears the dictionary and copies each loaded key into it.

The documented behaviour stays the same: a null `loadData` still leaves the statuses empty, unlike `DeviceLogManager.Load`. The copy is shallow, so the inner dictionaries come straight from the loaded data. That is fine because nothing else holds `loadData`. I should probably check whether any other code assigns `_deviceStatuses`, and whether the field can be marked readonly. A test should keep a reference to the dictionary from before `Load` or `Clear`, then check that the same instance reflects the new contents, including the empty result after a null load.